The localized string type now lives in the DALVERO.Core namespace, not DALVERO.Core.UI. The UI text helpers still refer to it by its old fully qualified name. That breaks the build and stops text components from resolving localized entries by reference or by id. The helpers should refer to the type where it now lives and behave exactly as they did before.

This component fills a UnityEngine.UI.Text from a localized entry in two ways. The first path asks EntryManager.instance.Get for a ManagedEntryRef built from the value, and if that returns nothing it scans the entries for one whose id matches. The second path, Set_LocalizedString, calls FindLocalized and, when the text is a UIText, stores a ManagedEntryRef to the entry. Both paths spell the type as DALVERO.Core.UI.LocalizedStringEntry. Since the type moved to DALVERO.Core, that name no longer resolves.

The cleanest fix is to rewrite each reference as DALVERO.Core.LocalizedStringEntry. I could add a using directive or rely on the enclosing namespace instead, but these files already write everything out in full, so I will stay consistent with that. The logic does not change: the by-reference lookup still comes first, the id scan is the fallback, and a null result is left alone. Another UI helper has the same three SetLocalizedTextString variants and needs the same rename. I should also search the project for any other leftover DALVERO.Core.UI.LocalizedStringEntry references. A test should confirm that an id resolves through both lookups and that an unknown key leaves the text unchanged.